The PvP screen's script is out of step with the project's shared definitions. Its popup handlers, grade labels and cash-error check still use old names for the popup result values, the first grade string id and the "not enough cash" acknowledgement code, so it probably no longer builds alongside the other screens. The script should use the current shared names throughout, as the other screens are doing, and keep its behaviour unchanged. Confirming a popup with YES should still do what it does today. Grade labels should still show the right text and colour. A failed cash purchase should still open the buy-cash prompt.

The PvP script checks every confirmation dialog the same way. Once a popup's Popup_Global reports Delete, it compares Result with PopupResult.YES. That covers the exit, name input, cash buy, inventory refill, ticket buy, ticket use, add friend and login popups. Grade text is built by adding a grade value to StringNum.Beginner to find the string id, with Settings.instance.GradeColors indexed by the same value. ErrorDone opens the buy-cash popup when the last process was CashIndex and _ack equals (int)ErrorNum.NOT_ENOUGH_COIN.

The screens being updated with this one settle on a single popup result type. Popup_Scroll_Buy moves from Popup_Result.Result1, StageSelect from Popup_Result.Ok, and GameOver from Popup_Select_Result.Yes, and all of them now use Popup_Result.YES. PvP's PopupResult.YES is another spelling of the same idea, so it has to follow. The grade string entry and the acknowledgement constant probably went through the same kind of consolidation: the grade strings start at StringNum.User_Grade_Beginner, and the cash-limit acknowledgement is Network.PU_Packet.ACK_CASH_GOLD_LIMIT. Leaving PvP on the old names would either break the build or keep it tied to definitions the rest of the project has stopped using.

I will rename the references in place and not add an alias enum or a small wrapper that maps old names to new ones. A shim would keep two vocabularies alive, and the other screens are clearly moving to one. The grade lookup keeps its arithmetic offset scheme. The comment near the first grade lookup already warns that the grade enum and the string table must keep the same order. So I only change the base name and leave the offset logic and the GradeColors indexing as they are.

Some spots need care. There are four grade lookups: my grade at setup, my grade again on refresh, the opponent's grade, and the ConnectGradeList request text. They add different kinds of value. MyInfo.instance.PvPGrade is an enum, NetworkManager.instance._userInfo._grade is used as an int index, and SelGrade is cast with (int). All of them must still resolve against the new base, so I'll check that StringNum.User_Grade_Beginner allows the same addition as the old entry and that the grade strings that follow it are in enum order. In ErrorDone, I need to confirm that ACK_CASH_GOLD_LIMIT really means the shortfall case and that its value fits the (int) comparison. If the value is wrong, a cash shortfall would slip into the `_ack <= -50` exception branch or be missed entirely.

Beyond this file, I should search the project for any remaining PopupResult, Popup_Select_Result, StringNum.Beginner or ErrorNum uses. The other screens are being moved, but anything left behind would fail the same way. The comments that name the old values, like the "Result1 is already set" wording in Popup_Scroll_Buy, should be updated to match, as is already happening there.

A test should check that each popup's YES path still triggers its action: loading Main, the name check, the IAP popup, the inventory purchase request, ticket list creation, match confirm, friend request and live login. A non-YES result should take the else path. Grade labels for every grade value should show the expected colour prefix and text for both players and for the ranker-list request. ErrorDone should open the buy-cash popup for a CashIndex failure carrying the cash-limit acknowledgement, and should still route acknowledgements at or below -50 to the exception popup.